The test fixtures register the game's character prefabs (the player's and the AI's, male and female, under Prefabs/Characters in Resources) only when the NYC_Lounge chat room is hooked. Any test that spawns a character outside the lounge, such as inviting a crew NPC onto a marker in the crib, cannot count on those prefabs existing unless a lounge test happened to run first. The prefabs should be registered as part of the shared world scenes, so that every scene that places characters has them. The lounge keeps working unchanged.

Right now the lounge's hook calls World.Scenes.Hook() and then sets the four character prefabs, PlayerCharacter, MalePlayerCharacter, AICharacter and MaleAICharacter, with its private Character helper. That helper builds a NavMeshAgent root with either a PlayerCharacterController and its tap gesture or a SimpleAiCharacterController, a StarCharacterMover wired to both, and a Front spine whose first child is the Back spine. The prefabs are not really about the chat room, though. The crib is getting a crew marker whose AI spawner places the invited NPC, and that spawn probably loads one of these prefabs. If the prefabs stay in the lounge, a crib test fails or passes depending on test order.

The lounge's hook already calls World.Scenes.Hook() first, so I will move the registrations into that hook, beside the name-box prefab, together with the Character builder. The lounge then still gets the same prefabs through the shared hook, and I can delete its copy of the helper and update its summary so it no longer claims the prefabs. The other option is to have the crib fixture call Lounge's hook. That would drag the chat room's scene hook into world tests and turn the dependency the wrong way round. The imports the lounge used only for the helper, such as the nav agent, mover, controllers and spine types, need a look in case they become unused.

The crib test should pin this down. It clicks the decks marker's "Add Crew DJ" button, invites Dee from the contacts, and asserts that "crew_decks_Dee" stands at grid cell (2, 3) and carries Dee's stored customization. It should run green on its own, without any lounge test. The lounge's existing tests should still pass, since their spawns now rely on the shared registration.